When the test that starts the mono-service host and kills it fails partway through, it leaves the service process running and the lock file on disk. Later tests or runs then meet a stray service and a stale lock file. Whatever happens inside the test, it should always stop the service it started and remove its lock file.

The test starts mono-service with a lock file, reads the service PID from that file, and then opens a pipe client. Through the client it subscribes, checks the ok frame, finds the helper, kills the service and asserts that both are gone. The `File.Delete(lockFile)` runs only after the using block finishes normally. If any assertion throws, for example the StartsWith check on `client.Next()` or the `Assert.False(Alive(service))` after the wait loop, the lock file stays on disk. The service is also never killed if the failure comes before the `kill` call.

I'll wrap the client block in try/finally. The finally kills the service only if `Alive(service)` still reports it running, so the normal path, where the service is already dead, doesn't issue a second kill. The finally then always deletes the lock file. The PID is parsed before the try, so a failure while reading the lock file is not covered. That case has no PID to kill anyway. Leaked helpers after an early failure aren't handled here; they probably die with the service, but that still needs a check. No other files need to change.